The test that holds a bill carrying a 10% bill discount and recalls it never presses the recall button or goes through its dialog. The held-bills dialog is WPF and cannot open in the ordinary test run, so the test calls the recall and refresh steps directly. That skips the part the cashier actually uses. I want a recall job in the Windows screens runner that does three things: holds the bill with the hold button, recalls it with the recall button, and picks the held bill in the dialog. It should report the billed total, the recalled total and the bill discount, so the test can check that the discount survives the round trip.

Today the runner takes CreditSale or IntegratedPayment as its first argument, each with two further arguments. It creates no main window. WatchWindows polls every 200 ms. Each time, it records every newly visible window: its title, its content, and the string properties of its view model. It then closes every window that is not a LoadingWindow. That fits the payment jobs, where every dialog only needs dismissing. It does not fit recall. If the held-bills dialog is closed, the cashier has cancelled, and nothing comes back into the sale.

The first need is a way to answer a dialog instead of closing it. I could special-case the hold view inside the timer. I'd rather keep a table of answers keyed by the noted content name, in this case "HoldView", and have the watcher call the matching action with the window and its view. Any dialog without an entry is still closed as before, so the payment jobs behave the same. For recall, the answer reads HoldClickCommand off the view's DataContext by reflection and executes it with the window as the parameter. That is what the OK does. The dialog opens with the held bill selected, so no separate selection step is needed. I should confirm that the view's name really is what ends up under "content".

The second need is a main window. The screens size their dialogs by the application's main window, so without one the dialog probably cannot lay itself out. I'll create a plain 1024×768 window as MainWindow and show it before the watcher starts. I'll also exclude it from the watcher, because otherwise the first tick would note it and close it.

The recall job itself takes over the setup from the xunit test, which shrinks to launching this job under Wine. The job opens a till and adds one product at 100. The sales screen's client and the customization library's client bridge, a Moq mock, share a single cart slot and the bill discount and mode through callbacks, as the client's bridges do. The grid items come from a DispatchProxy over SalesScreen.GridItems. The job sells two, applies a 10 percent bill discount the way the dialog's OK would, and records the total as billed. It holds with PerformHoldBill while IsProductAvailable is true. Then it builds the empty new sale: IsProductAvailable false, discount zero, no items. It calls SetHoldItemCount and waits until HoldItemCount is 1. After that it registers the answer and calls PerformRecallBill, then waits up to 20 seconds for ModelBillItem to hold one line.

There are a few edge cases. IsProductAvailable has to flip between the hold and the recall, because the recall probably refuses to run over a non-empty sale. The waits can time out. Idle returns after its limit whether or not the condition was met, so a failed recall shows up as a wrong total rather than a hang. Recall needs no further arguments, so the argument dispatch has to check for it before falling through to CreditSale.

The report returns billed, the recalled TotalAmount and TotalBillDiscountAmount, along with the list of windows. The test should require the recalled total to equal the billed total and the bill discount to be non-zero. It should also require that the windows list contains the hold view, which proves the dialog really opened and was answered rather than closed.